The scenario tests (travelling sale, contest, making, shop and others) each carry their own copy of the same setup. Each points the save directory at a fresh temp folder, boots the game, taps decide through the title until the shop is on screen, steps frames by hand with a bare `1 << 20` key mask, and then puts back whatever statics it touched in a `finally`. The copies have drifted slightly, and every new scenario has to copy them again. I want the tests to share one way of setting this up, reaching the shop, stepping frames and cleaning up, so that each test reads as the scenario it checks.

Right now the travelling-sale test saves the old `SWEETS_SAVE_DIR` value and the old `GameForm.timeChangeValue_`, and points the save dir at a GUID-named temp folder. It then builds and starts a `main.GameMain`. It presses decide on every other frame for up to 40 frames until form 0 is `frmGame_`, and then lets up to 60 frames pass while more than one form is open. A local static `Frame(game, keys)` sets `keys_` and calls `Update`. The `finally` block puts the time shift and the environment variable back and deletes the folder. The contest, making and shop tests do almost the same thing, each in its own slightly different way.

The problem is duplication with drift. The making test has its own `Frame` overload that also sets `softLabel_`, `touchX_` and `touchY_`, and it runs one extra frame before the wait. The contest test waits at least five frames even when only one form is open. The shop test clears `keys_` before waiting. Each test also restores different statics: the sale test restores `timeChangeValue_`, the contest test restores `winConcourForce_`. A new scenario has to pick one of these copies and hope it is the right one.

I'll put this in one disposable helper used through `using`. Its constructor owns the temp save dir and the boot, and it exposes the `FormManager` and `AppData` instances. `ToShop()` gets from the title screen to a bare shop. `Frame(keys, soft, x, y)` follows the making test's signature, so one method covers plain frames, soft labels and touches. A named decide constant replaces `1 << 20`. A shared base class or an xUnit fixture would also work. But every test here wants a fresh game and a fresh save folder, and they already sit in the "RecordStore" collection, so a per-test object disposed at the end of the method is the simplest fit. It also gets rid of the try/finally nesting.

The hard part is Dispose. It must restore everything the old `finally` blocks restored: the environment variable, the folder deletion, `GameForm.timeChangeValue_`, and `winConcourForce_`. The sale test moves the clock forward by 31 minutes. If that shift leaked, later tests in the collection would start with a shifted clock. Dispose should save and restore these values itself rather than relying on each test to do it. I still need to look for other statics these tests set, such as `SubForm.concourTurbo_` or `SubForm.thisPlanTime_`, and decide whether they need resetting too. `ToShop()` also has to cover the variants above: the trailing idle frames, the extra frame, and a cleared key state. Otherwise one of the tests will land on a different screen than it does now.

The sale test body otherwise stays the same. It still fills the three sale sweets from the first recipe, sets place 0 and 30 minutes, and sets the end time. It runs the `Culc` calls, checks that there are at least three occurrences and that not all of them are released yet, and computes the expected takings. It then runs five frames with one form open, shifts the clock, expects `TYPE_MOVE_SALES_RESULT` on top, and presses decide for up to 600 frames until the occurrences are gone.

For verification, the converted tests must still pass with the same assertions: one form after reaching the shop, the money going up by exactly `sold`, and `movePastLog1_` holding `n` entries. Beyond that, running the collection in different orders should show that no time shift or forced-win flag carries over between tests. It should also show that no temp save folders are left behind.